Code outside this assembly cannot use the schema helper or its node data type flags, because both are internal. The flags also have no way to mark two kinds of node that publishing treats differently. One is an item shortcut, which is published as its tag alone without the item's content. The other is the aras:block that a block reference resolves to, which is published as its content alone. Other components need to tell these nodes apart and ask the helper about schema structure.

Today SchemaNodeDataTypes is an internal [Flags] enum whose highest member is TableCell at 1 << 12. XmlSchemaValidatorHelper is an internal class that loads and compiles schemas, collects errors in validationErrors, and asks an XmlSchemaValidator which children fit at a given position. Neither type can be reached from another assembly. The flags also cannot tell a shortcut node from an ordinary item node, or a resolved block target from a plain block. So any consumer that wants to publish those nodes differently has nothing to read.

I'll add two members, ItemShortcut at 1 << 13 and BlockReferenceTarget at 1 << 14, each with a doc comment describing how the node is published. Taking the next free bits keeps every existing value unchanged, which matters if the numeric values are stored or combined anywhere. Then I'll make the enum and the helper class public. Widening the class also widens its public members, so I'll pull ValidationErrors and GetNodeAttributesExByNodeName down to internal. Their return types, XmlSchemaValidationError and XmlSchemaAttributeExtended, probably stay internal, and a public member that exposes an internal type would not compile. IsValid stays public, and for outside callers it becomes the way to check whether the schemas are valid. I still need to check whether other public members of the helper expose internal types, and whether ISchemaReadProvider needs to change.

The code that sets and reads the new flags lives elsewhere. Tests should pin down three things: the two new values do not overlap any existing bit, the existing values keep their numbers, and an outside consumer can build the helper and read IsValid.